The no-delay member of DelayModeIndex is being renamed for clearer, more conventional naming. The macro recording page still refers to the old name, so it no longer builds. It needs to compile again and keep the same recording behaviour: no delay steps are inserted when the no-delay mode is chosen.

The recording code checks `_delayMode.Mode` against the no-delay member of DelayModeIndex in two places. The first is the branch that inserts a delay step before each recorded event. It only runs when `_obscMacroDataRecord` is not empty and the mode is not no-delay. The second is the `else if` after the `TimerEx.GetCurrentTime(out _timePre)` branch. It produces the delay actions, with `Realtime` handled as its own case. The enum member's name is changing elsewhere, so both comparisons have to point at the new name. I am not adding a new mode or changing what either branch does.

The nearby comment still describes the mode as NoTime. That wording is now stale and worth updating, though it has no effect on the build. I still need to search the project for any other uses of the old name, and check that any saved setting or UI binding that reads the enum keeps the same underlying value. A test should record keys in no-delay mode and check that no delay rows appear, including when appending to a list that already has rows.